The chart checks for question wps_143453 live in a nested class called gm, and its getters are named eqr, eqs, equ, eqv, eqw, eqx, eqy, eqz, era, erb, erc, erd and so on. The names say nothing about which slide or property each one reads. In the grading code, a line like "GetProperties9 = gmx.eqr" gives no hint of what score point 6.7 compares. Anyone fixing a wrong grade has to open each getter to find out. I want the class and its getters named for the slide and chart property they check. Grading behaviour must stay exactly as it is.

The nested class gm holds the getters that handle chart checks CheckPrs cannot express on its own. Each getter takes the PresentationDocument by ref and returns a JObject. The grading code wires each one into a GetPrs.GetPropertiesDelegate, and CheckOpenXmlElementProperties compares the user and answer results. Most of the getters already carry doc comments saying what they read. Examples are the font size of the first category axis, the right-hand value axis numFmt, the line and bar dLblPos, the chart style id, the title-deleted flag and legend position, and the slide 6 pie data. But the names eqr through erd, and the class name gm, say none of this. At the call sites in the grading file the comments cannot be seen, so "gmx.eqw" beside score point 6.11 tells the reader nothing.

The fix is a rename only. The class becomes ChartSlideChecks, and each getter gets a name built from the slide number and what it reads. Examples are CheckSlide5CategoryAxisFontSize, CheckSlide5RightValueAxisNumberFormat, CheckSlide5LineLabelPosition, CheckSlide5BarLabelTwoDecimals and CheckSlide6PieData. The slide number goes first because the same reader is repeated per slide: chart style, and title plus legend, exist for slides 5, 6 and 7. Without the prefix those names would collide. The bodies, including every GetChartPart call and its arguments, stay untouched.

I considered leaving the short names and relying on the doc comments, or adding comments at each call site. Both would drift from the code and still leave the delegate assignments unreadable. Another option is to move the logic into the big grading method. That would make the method even longer and lose the separation the existing comment describes, where the slide and properties live inside the named getter. A rename keeps the structure and only makes it readable.

Some names need care to stay accurate. eqx reports "0.00" only when the bar label format has exactly two decimals and no percent, so I am calling it CheckSlide5BarLabelTwoDecimals rather than something that implies it reports any format. era has no summary comment, but its inline comment says it reads the first effect of the slide 5 chart, so CheckSlide5ChartAnimation fits. erb builds the pie category-to-value map, so it becomes CheckSlide6PieData.

The class is partial, so every other part of it must be renamed together, or the build fails with two unrelated classes. The second file holds the rest of the slide 6 getters and the slide 7 getters, ere through ern and beyond, and those get the same naming treatment. The grading file must also change. It needs to construct ChartSlideChecks instead of gm, under a clearer local name than gmx, and point each GetProperties delegate at the new method name. I still need to search the project for any other reference to gm or to these short names, including reflection or string lookups. This is probably unlikely since the references are delegate conversions, but I want to be sure.

Since no logic changes, the test that matters is that grading output is unchanged. Run the existing user and answer document pairs for this question, and confirm every score point returns the same result and the same wrongInfo messages as before. That includes 6.7 through 6.11 and the later points that use the renamed getters. A compile check also confirms that every partial part and call site was updated consistently.